The counter class in MIVENIX still uses the old enum member names: `Periph.type.compteur`, `States.up`, `States.connectionError` and `Service.restauration`. The shared enums now use a different naming scheme, so this file no longer compiles against them. It should be brought in line so that counter behaviour stays the same: it sets the device type, reports the display state, and handles restaurant passage counting.

Right now `CompteurQUAMERA` sets `typePeriph` to `Periph.type.compteur` in all three constructors. It maps the boolean from `_displayCompteur.displayCount` and `_displayCompteur.start()` to `States.up` or `States.connectionError`. In `getCountPassage` it branches on `service == Service.restauration`. The enums around it now use other names. Other files already compare against `Service.C_Acces`, `Service.C_Restauration`, `codeAcces.Passage_Autorise` and `codeAcces.Erreur_inconnue`, so the old members probably no longer exist and this file breaks the build.

The fix is a straight rename with no change in logic. `Periph.type.compteur` becomes `Periph.type.Compteur`. `States.up` becomes `States.Reponse_OK` and `States.connectionError` becomes `States.Non_Reponse`, keeping the same true/false mapping in both the display path and `start()`. `Service.restauration` becomes `Service.C_Restauration`. I still need to check that `Non_Reponse` is the right match for a display failure and not another error state. I also need to check that nothing else in the project compares a counter's `state` against the old names. A test should build a counter on a fake display interface and check three things. A failed start leaves `Non_Reponse` and a successful one leaves `Reponse_OK`. `typePeriph` is `Compteur`. The restaurant branch of `getCountPassage` still runs when `service` is `C_Restauration`.